The board test works out each hex's neighbours inline, using a position-distance check against stage.hex_distance. The new Traditional, Challenge and New_play tests need the same neighbour lookup again and again. Neighbour logic should live in one place so every test agrees on what "beside" means.

Today the board test takes each hex's localPosition and counts the Main_mine hexes whose distance from it is within 1 of stage.hex_distance. It then compares that count with Mine_Count_Round_this. The new test classes need the same adjacency everywhere. They check that neighbours of uncovered hexes are enabled, that a zero floods its neighbours, that a bomb dismantles hexes beside it, and that a losing mine reveals something beside it. Copying this distance expression into each of those checks would let them drift apart. So I am putting a helper, _beside(hex), on the shared Example_test base, and the board test will simply count mines in _beside(hex).

The helper has to keep the same tolerance and exclude the hex itself. Its distance to itself is 0, so that holds as long as hex_distance is well above 1; that still needs a look. The board test then becomes the test that pins the helper: every hex's mine count must equal the mines the helper returns.